When the data layer is configured to use OLE DB, every query that binds a parameter still builds a SQL Server parameter object. This affects the scalar lookup, the reader path and the field/value command. An OLE DB command will not accept those, so parameterised queries fail on that configuration. A failed file copy while extracting a stored stream can also leave the output file open. Error logging throws if the SILogs folder under the user's application data does not exist yet. All three paths should work reliably whichever data access technique is selected.

Today, three places in this class add parameters with new SqlParameter, no matter what DataAccessInternalTechnique is set to: the scalar query, the reader query and the loop that binds each entry of fields to values[i]. When the technique is eUseOLEDB, the command is probably an OLE DB command. Its parameter collection expects OleDbParameter, so a SqlParameter probably makes it throw before the query runs. I want each of these sites to check for eDataAccessInternalTechnique.eUseOLEDB and create a System.Data.OleDb.OleDbParameter with the same name and value, and otherwise keep the current SqlParameter. A shared helper that builds the right parameter would work as well. Still, three small inline branches keep the change local and mirror how the technique is likely checked elsewhere. One thing still needs a look: OLE DB binds parameters by position, not by name, so the order in which fields are added matters. The placeholder syntax in the SQL those callers build also needs checking.

In the file-copy branch, the FileStream for outputFile is opened and then fs.CopyTo runs. If the copy throws, Close is never reached, and the handle stays open until finalisation. That blocks later reads or deletes of outputFile. Putting Close in a finally block fixes this with minimal churn. I leave the surrounding flow, including the SelfDisposingFileStream creation, as it is.

The error logger appends to DataErrorLog.txt under ApplicationData\SILogs. File.AppendAllText creates the file but not the folder, so logging fails on a fresh profile. That would hide the original error behind a DirectoryNotFoundException. Calling Directory.CreateDirectory on that folder first is a no-op when it already exists.

Tests should pin down three things. A parameterised scalar query and a reader query should succeed under eUseOLEDB and under the SQL technique. The output file should be closed after a copy that throws. Logging should succeed with the SILogs folder absent.